The social jobs 71, 72 and 74 in notes/JOBS.md (accepting gifts, accepting requests, polling the news) are checked today only by calling the social data sources and the gifting model directly. No test shows that a player can reach them. I want them covered the way a player meets them: logged in to Facebook, pressing the HUD's social button, getting the news, accepting a friend's request, then accepting and returning a friend's gift, and ending at the invitation of friends. The isolated tests that this journey covers should go, so the social test class holds only what it still needs.

The social test class now holds five facts. Job 71 calls OnExecuteTapped on SocialGiftsCollectionDataSource with two of three gifts. It checks the queued CollectAndResendGiftChangeEventMessage, the gift left in the news, the AcceptedSocialPointsRequest count and the sender's cantSendGift flag. Job 72 does the same with SocialRequestsCollectionDataSource and AcceptRequestChangeEventMessage. Job 74 polls FBGiftingModel twice against a fake GameServer and checks that only one GetNewsMessage goes out. Next to these sit the social points cap test and the job 73 invite test. Every one of them loads GameData by hand and calls the code beneath the UI, so none of them proves that the dialog, its cells or its buttons lead there.

What is missing is a path from the HUD. To test that path, the player harness needs the social dialog and its pieces built and pooled. These are the dialog with its collection view, execute button, label, select-all toggle and close button, a request cell and a gift cell, and the neighbour add-friends dialog and slider. The harness also needs the select-all toggle to start on, because each section opens with every row selected. I am building these alongside the other pooled dialogs in the player's view setup.

The new play-through goes in the player test file. It sets a Facebook account on SoomlaProfile and presses FBButton, then waits for SocialSignInMessage and runs a few frames. Next it presses SocialGiftButton and expects a GetNewsMessage. The content sets isFacebookSupported, a socialPointsCap of 10, and news holding request r1 and gift g1. Pressing _executeButton once should send an AcceptRequestChangeEventMessage for r1. Pressing it again should send a CollectAndResendGiftChangeEventMessage for g1. After that, NeighborAddFriendsView should be presented and closed. The test resets the account in a finally block so later tests are not left logged in.

With that journey in place, the job 71, 72 and 74 facts become redundant, and I am dropping them rather than keeping two versions. This is a trade. The unit tests checked details the play-through does not: profileIds, which gifts remain in the news, the cantSendGift flag, and that a second poll sends nothing. I think the journey covers what matters to a player. The cap test still pins the social points counting and the cutting of a selection to fit, so it stays. Job 73 has no journey yet, so its test stays too. I will reword the class summary to say what the class now covers: the cap and the requests sent.

The edge cases sit in the dialog flow. Requests come before gifts, so the first press must act on the request section and the second on the gift section. Because every row starts selected, pressing execute without touching a toggle must send all of them, which here is one of each. The cap of 10 leaves room for the single gift, so the gift is not refused. The helpers Gift, FriendsPlaying, AcceptedSocialPoints and SocialConstants in the social test class probably still serve the cap and invite tests, but I should check whether any are now unused.

The play-through should pin down that the news is asked for when the social button is pressed. It should also pin down that the request ids and the gift ids reach the server in that order, from the execute button alone, and that the invitation dialog follows the gifts. That last point shows the sequence finishes instead of stopping after the gift section.